The stair-path element classes expose their core operations under single-letter names (L, K, P, T, H, U, W, M), and several base-class doc comments describe behaviour the overrides don't have. This makes the stair math hard to read and maintain. The operations should carry names that say what they do, the documentation should match, and callers elsewhere should keep working unchanged in behaviour.

The straight element here overrides a family of virtuals from the stair element base class. Their names are single letters, and the base comments mislead. P is documented as returning a start coordinate, but the straight override returns 0 and the arc returns mRadius, so it is really a signed radius. T is called an end coordinate, yet both overrides return mStartX + mLength / 2, the middle abscissa. H is described as clipping a spline, but it fills in the direction angle at a distance. W is described as a line intersection, but it tests whether a point lies within a tolerance and reports its distance. I want each operation named for what it does: ContainsX, ProfileTo3D, GetSignedRadius, GetMiddleX, GetDirectionAt, FindLineIntersection, GetDistanceXY, and SetArc for M on the arc.

This is a pure rename with no behaviour change. Every override has to move with its base virtual, or the override keyword stops compiling. That makes the compiler a useful check that nothing is missed. The call sites also need updating: the element lookup by distance, the horizontal-direction lookup, the SetArc call when an arc element is built, and the arc's IsOnCurve. The arc's O helper duplicates IsOnCurve, so I fold its callers onto IsOnCurve. Any callers not covered yet still need a look. For tests, I would pin down that ContainsX keeps its half-open boundary at the segment end, that GetSignedRadius is 0 for the straight element, and that GetMiddleX still returns mStartX + mLength / 2.